The multi-pupil import wizard no longer compiles. The severity enum for the exception dialog has been reduced to a smaller set of values, and the old names `eDlgWarning` and `eDlgInformation` are gone. The wizard's three message boxes have to use the new severities so the project builds again. The user should see the same warnings and the same success message as before.

When the import finishes, this code shows three dialogs through `frmEx.ShowDialog_NoDetails`. The first is a warning when `g.TestItemCount > 0`, telling the user that imported pupils are marked "NICHT TEILGENOMMEN" in existing tests. The second is a warning listing pupils that were skipped because they already existed, shown when `bRootError` is false. The third is an information dialog with the import count, shown every time, even when the count is 0. These calls use `eDlgErrorType.eDlgWarning` and `eDlgErrorType.eDlgInformation`. The enum now names its members `eWarning`, `eOK` and `eFatal`, and the other call sites are moving over to them. For example, frmGradeMan maps its old `Information` to `eOK`, so the old names here no longer resolve.

The fix is a name mapping. The two warnings become `eWarning`. The success message becomes `eOK`, which matches how the other informational dialogs are mapped. I'm keeping the conditions, the texts and the count message exactly as they are; only the severity changes. Other places that still use the old names, in this wizard or elsewhere, probably need the same update. A build of the project is the real check. Beyond that, the wizard should still show the warning icon for the two warnings and the OK style for the success message.